In MusicaFondo, the local array that holds every object tagged "ObjetoMusicaFondo" is named objetoGame, which says nothing about its contents. Give it a name that reflects that it collects the background-music objects, so the duplicate check reads clearly. Behaviour must stay exactly the same.

The start-up code marks the object with DontDestroyOnLoad. It then collects every GameObject tagged "ObjetoMusicaFondo" into a local array. If the array's Length is greater than 1, it destroys this.gameObject, so only the first music object survives scene loads. The array is called objetoGame, a generic "game object" name. Nothing in it tells a reader that it holds the background-music instances being checked for duplicates. I'm renaming it to objetos_musica_fondo, which matches the tag and the class.

This is a purely local rename. The declaration, the assignment from FindGameObjectsWithTag, and the Length check in the condition all change together. The tag string, the comparison against 1, and the Destroy call stay as they are. Because the variable is local to this method, no other file needs to change. There is no behaviour to test beyond confirming that the script still compiles and that a second music object is still destroyed when a scene is reloaded.